When the batch form and the class lending form are open together, a barcode scan reaches every listening form, because the keyboard-wedge filter passes keys typed in any window of the program. Only the form in front, where the keys were typed, should receive the scan.

PreFilterMessage is an application-wide filter. For each WM_KEYDOWN it builds a KeyEventArgs from the WParam and the current modifiers and hands it to OnKeyReceived, unless DisableMessageFilter is set or nobody is listening. The window the message was aimed at is never checked. So with the batch form and the class lending form both listening, a scan typed into one also gets collected by the other. I want the filter to pass on only keys whose target window belongs to the listener's form. Control.FromChildHandle(m.HWnd) gives the control under the message, and OnKeyReceived.Target gives the subscriber, so comparing their FindForm() results settles it without any extra registration.

There are edge cases. If the handler is not an instance method on a Control, Target is not a Control, and I keep today's behaviour of passing everything. If the handle maps to no managed control, for example a native dialog, the key is skipped. If OnKeyReceived holds several delegates, Target only reflects the last one, which probably needs a look. A test should check that a key aimed at another form's control is not delivered, and that a key aimed at the owning form still is.